The LyokoGuide partial class is spread over several files and no longer builds or reads cleanly. Some members appear to be defined more than once across the partial files. Others, such as the core-room placement, the landing-order reload and vehicle boarding completion, look like leftovers that nothing should rely on. I want the default build to compile with exactly one definition of each member and without the stray ones. The source text should stay in the files so it can still be looked at or brought back on purpose. This matters because duplicates block compilation and leftovers hide which code actually runs.

LyokoGuide is a partial class, so every file contributes to one type. In this file I see a method that maps a Carthage objective to a transition, the vehicle dismount logic, the large (re)initialisation from a reference, the surface teleport that can send the unit toward VarG.carthageParam.southPole, the direct core-room placement, a fall-related order reload, and boarding completion. Some of these probably have twins in other partial files, and the compiler rejects two members with the same signature. Others look unused. They behave oddly too: the core-room doc says carthagePos is set before UpdateCarthageObjective(null) and that call then only clears the objective.

I could delete these members outright, but I want to keep the text for reference. I will sort them into two groups instead. Members that repeat a definition living elsewhere go under #if REPEAT. Members I consider dead or misleading go under #if DECOY. Neither symbol is defined in a normal build, so the compiler skips both groups. The sorting also records why each block is skipped, which commenting out or deleting would not. I will apply the same treatment across the sibling partial files, for example IsUnconscious, Update_NumComCard, TeleportToTower and LoseAP, so the whole class is consistent.

The guards have to sit inside existing regions. In VEHICULE, SURFACE and the region that encloses the position block, each #if and #endif pair must open and close within the region, so the #region and #endregion markers stay balanced in both configurations. Each guard must wrap the whole XML doc comment with its method. Otherwise an orphaned comment is left behind, and the compiler may warn about it.

The risky part is callers. Every remaining call to a REPEAT member must resolve to the surviving copy in another file, and I still need to check that each excluded method really has one. Any DECOY member that is still referenced will break the build, so I need a project-wide search for each name. A test, or at minimum a CI build, should confirm that the project compiles with neither symbol defined. It should also show that unit behaviour through the surviving definitions, such as objective setting and dismounting, is unchanged.